The Surface form exposes its undo/redo history through an accessor called getHelper(), even though it returns a Record. The name hides what callers actually get and makes the undo, redo and OK handlers, and the tests, harder to read. The accessor should be named after the thing it returns, with behaviour left unchanged.

The parent form holds a `record` field of type Record and hands it out through `getHelper()`. Every caller uses it as the history object. The undo and redo handlers check `isUndoable()`/`isRedoable()` before calling `Undo()`/`Redo()` and then invalidate the picture box. The OK handler pulls `getCurrentBitmap()` to set the return value before closing. "Helper" says nothing about this. Renaming the accessor to `getRecord()` matches the field and the type, and it keeps the internal visibility. That is better than exposing the field directly or adding a second alias, which would leave two names for one thing.

This is a pure rename, so the guards, the Invalidate calls and the ordering of DialogResult, setReturnValue and Close all stay as they are. Every caller has to move over, including the tests that read the bitmap and the undoable/redoable state. Other call sites probably exist and still need a search. The existing undo/redo tests should keep passing unchanged apart from the accessor name, which confirms nothing else shifted.